In GetConflictPenetrations, the list of bound SQL arguments is named sqlRequestSB. That name suggests a StringBuilder holding SQL text, which misleads readers. The variable should get a name that says it holds the query parameters. Behaviour stays exactly the same.

GetConflictPenetrations builds a List<object> that starts with projectId and categoryId and then takes each PenetrationLabel from penetrationsList. It formats GetConflictPenetrationsPattern with one "?" per penetration and passes the list as an array to QueryAsync. The list is named sqlRequestSB, as if it were a StringBuilder of SQL text, when it actually holds the positional arguments. Someone reading it could easily think the SQL is built there and the values are spliced into the string. I am renaming it to queryParameters so the name says what it is.

This is only a rename inside the method. The order of the arguments, the placeholder count and the call stay the same, and nothing outside the method sees a local name. I am not touching the empty-list case or the pattern itself. No new test is needed, and existing tests of GetConflictPenetrations, if there are any, should still pass unchanged.